The connection manager is meant to record the most recent LastUse among saved records of the current connection type, but it picks the wrong record. The button-enabling loop also fails when no connection data list has been saved yet. Both should work correctly.

In the loop that finds the latest record, the test compares ipRecItem.LastUse against selItem.LastUse rather than against the running maximum dtTimeMax. The comment says the loop should keep the LastUse of the latest record of the current type. With the current test, any matching record at least as recent as selItem overwrites dtTimeMax, even if it is older than a record seen earlier. So the value left at the end depends on iteration order. Comparing against dtTimeMax makes it a true running maximum. When there is no matching record, it stays at DateTime's default value, as the comment says. Equal timestamps still replace the stored value, which does no harm.

Further down, the foreach over UserSettings.Current.ConnectionDataList runs without checking for null, so a missing list throws. I'm guarding that loop with a null check. When the list is null, the button simply stays off, matching the comment that it is only turned on when a saved record of the current type exists.

Tests should cover three cases: records listed in non-chronological order yield the latest LastUse of the matching type; records of other types are ignored; and a null ConnectionDataList does not throw and leaves the button disabled. It is probably worth checking whether the earlier loop can also see a null list.